The dashboard and several other screens no longer build. The fluent configuration helper these views chain onto new controls is not reachable now that the old helper namespace is gone from the project. On top of that, a few type names such as the list's item-tapped event args now resolve to two different libraries, so the compiler cannot pick one. I want the dashboard view to compile again, with the same layout, colours, bindings and load-more behaviour as before, so the app can ship without depending on the old helper package.

The dashboard view builds almost everything through one fluent pattern. It creates a control, such as an SfListView from CustomSfListView.GetHorizontalListView or the StackLayout that wraps the rows, and then calls Apply with a lambda that sets properties and bindings and returns the same instance. GetDefaultHorizontalListView uses it to set BackgroundSecondary. Each Generate*List method uses it to wire LoadMoreCommand, LoadMoreCommandParameter, ItemTemplate and the MenuDashboardItens bindings. The scroll wrapper chains it twice before ToScrollView.

The build is failing because Apply can no longer be resolved. Probably it came from the helper namespace the header extensions file used to import and no longer does. The project's own extension for this pattern is Assign, which the chat cell and the new SetHearder header helper already use. So I am switching every call site in this file from Apply to Assign and leaving the lambda bodies exactly as they are. I am not adding a local Apply shim. That would keep two names for the same operation, and an Apply that is also visible through another namespace could bring the ambiguity back. I still need to check that Assign returns the receiver rather than void. The GetDefaultHorizontalListView property, the assignments to listView and nearListView, and the StackLayout-to-ScrollView chain all rely on getting the configured instance back. I also need to confirm that the namespace that defines it is visible in this file, the same way the chat cell now imports FenroRio.Helpers.

The second break is a name clash. This file imports both Xamarin.Forms and Syncfusion.ListView.XForms, and both define ItemTappedEventArgs. Whatever import change surfaced the conflict, the tap handlers here belong to SfListView, so they need the Syncfusion type. I am adding a using alias that binds ItemTappedEventArgs to the Syncfusion one. Fully qualifying each handler signature would also work, but the alias is one line and matches how the view model resolves SelectionMode. It also leaves the handler code untouched. Elsewhere the same cleanup qualifies Helpers.Icon and uses explicit View and VisualElement property owners. I do not expect this file to need that, but I will watch the compiler output.

A few details are worth keeping in mind. GetDefaultHorizontalListView is a property, so every access creates a new list. That stays the same, and each Generate method still gets its own instance. In the tag list, the x inside CreateBinding's expressions shadows the outer lambda parameter x. That already compiles and only the method name changes, so I leave it alone. The comment about MenuDashboardItens being read only after SetHorizontalMenu sits inside a lambda that is now passed to Assign. Assign has to run the action right away, as Apply did, or that ordering stops holding. I will check that before relying on it.

Other files have already had the same treatment, namely the chat message cell and HeaderInfo, and anything else calling Apply needs it too. The old helper namespace being gone from the project means leftover references to it elsewhere will show up as build errors, and I should clear them in the same pass.

For verification, the main thing is that the project compiles with no ambiguous-reference errors. Beyond that, the dashboard should look and behave as it did before. Each horizontal list should get the secondary background. The near, best-rating, group, feed, favourite and recent lists should trigger their own load-more command with the right index or parameter. Tapping an item should deliver Syncfusion's event args to the handler. A simple UI smoke test that scrolls the dashboard and taps one item per row would pin this down.